The CRUD partial class does not build cleanly, and its data-access code is inconsistent. Several entity files each declare a parameterless `All()` on the same shared `CRUD` class, so those methods collide: they differ only by return type. The WsUniversalAPI section has the same `All()` problem. Each entity file also calls a different helper to run a SELECT and get a `SqlDataReader` back. I want every entity's parameterless "first page" method named after its entity, like its other overloads. All read paths should go through one shared reader helper so the class compiles and is easier to maintain.

The WsUniversalAPI block of the `CRUD` partial class has a parameterless `All()` that returns the first page of rows. It does this by passing `WsUniversalAPI.ALL("", 1, 25)` to `MyCode.Utils.GetResult`. Overloads taking an `EntryID`, a filter string, and pagination or field arguments call the same `GetResult` helper. Each one then hands the reader to `DTO.WsUniversalAPI`. The other entity sections of the same partial class do the same work with different helpers: `ReadSP_SD_GetDataRowAsyc`, `GetMyDataReaderAsync`, and `Utils.Message`.

The main defect is structural. `CRUD` is a single class split across files. The VehicleOvernightParking section also declares a parameterless `All()`, and the PatientCareAttachmentType section declares a parameterless `ALL()`. C# cannot overload on return type, so every parameterless `All()` returning a different `List<T>` is a duplicate member. The existing convention already gives the fix. The entity-named overloads, such as `WsUniversalAPI(int EntryID)`, are how callers reach each entity, and TaxNoticeAttachmentType already has a parameterless `TaxNoticeAttachmentType()`. So I rename `All()` to `WsUniversalAPI()`. Its empty parameter list is distinct from the `int`, `string`, and paginated overloads, so overload resolution stays unambiguous. Inside `CRUD` the method name now shadows the type name, so the body must keep the fully qualified `ErpWeb.Services.Models.WsUniversalAPI.ALL(...)` call. It already does.

For the reader helper, I could keep each file's own helper and only fix the names. But the four helpers appear to do the same thing, which is take SQL text and return a `SqlDataReader`. Leaving them split means every future entity picks one at random. Instead I route all SELECT paths through a single `MyCode.Utils.V`. Before switching, I need to confirm that `V` takes a string and returns `Task<SqlDataReader>`, since every call here awaits it and assigns the result to `dr`. I also need to check whether it behaves like `GetResult` for connection handling and errors. The SQL fragments passed in stay exactly the same, including the lookup calls on `global::A.OTWB.B` and the `SingleQuotesExceptNull` wrapping. Only the method being called changes. The length check that throws before the filter query is also left as it is.

Other call sites need attention. Anything that calls `CRUD.All()` expecting WsUniversalAPI rows has to move to `CRUD.WsUniversalAPI()`, and I still need to search controllers and services for those calls. The same applies across the other entity files, where insert paths are also moving to a shorter helper. Once nothing references `GetResult` and the other old reader helpers, they can probably be removed. I'll confirm that with a search first.

Tests should pin down four things. The project compiles with no duplicate parameterless members on `CRUD`. `CRUD.WsUniversalAPI()` returns the same first page, with an empty filter, page 1 and 25 rows, that `All()` returned. The `EntryID`, filter, and paginated overloads still return the same rows as before. The filter overload still throws its length exception before any query runs.